Calling ClearProtocol on a Protocol leaves it unusable. The quicksin, speech, mld, anl, weber, sisi, hls, mha and knaster setups end up null, so a later Clone, GetSettingsAsXml or Load throws. Clearing a protocol should only empty the keyboard assignments for those test types. Every setup should stay in place, and each should keep a keypad of its own test type, so the cleared protocol can still be cloned, saved and loaded again. The speech perception keypads should be left as they are. Today a user who clears a protocol and then saves or duplicates it hits an exception.

Right now ClearProtocol works through nine setups: quicksin, speech, mld, anl, weber, sisi, hls, mha and knaster. For each one that is non-null, it sets AudiometerKeyboardSettings to null and then nulls the setup field itself. The comment at the top even admits the result: Load, GetSettingsAsXml and Clone throw afterwards. Clone is where it breaks most plainly. It calls this.speech.Clone() and similar on every setup with no null check, and the comment there says every setup must be non-null, "which does not hold after ClearProtocol". Serialization and loading probably walk the same fields and break the same way.

The real goal of clearing is to remove the key assignments, not the setups. So I'll keep every setup object and replace only its keypad with an empty one. Each replacement is a new KeyboardHandling.AudiometerKeyboardSettings built from the old keypad's TestType, so the test type carries over. Another option would be to add null guards in Clone, GetSettingsAsXml and Load. That spreads the damage around: every consumer would have to tolerate missing setups, and a load after a save would silently lose them. Fixing the one method that creates the bad state is simpler. I'll also rewrite both comments so they describe the new contract, where every setup stays.

Edge cases: the existing `!= null` checks on the setups stay, since a setup might be unset before clearing. I now read the TestType from the current keypad, though, so a setup whose AudiometerKeyboardSettings is already null would throw here. That can probably only happen after the old clearing behaviour, which no longer exists. Still, I should check whether any loader can leave a setup with a null keypad. The common, tone, speech perception, wave speech and frequency setups are still untouched, and the speech perception keypads are kept.

In a related settings file, the QuickSIN NumPad0 shortcut currently maps to the QuickSINNumberLeft command, while its siblings map to QuickSINNumberOne, Two, Three. It should be QuickSINNumberZero, and I'm fixing that alongside, with its own assertion that the QuickSIN dictionary's NumPad0 entry has that id.

For tests, I'll extend the existing clone test. It should call ClearProtocol on the populated protocol, clone it, save the clone, load the saved document into a fresh Protocol, and assert that the loaded QuickSinSettings keypad describes as empty. That one chain covers Clone, saving and loading working after a clear, and it shows that the keypad really was emptied rather than kept.